When a medic's AI scores candidate positions in RankSourcePosition, it currently claims the ally it would resurrect as if the plan were final. Because many positions are scored, scoring alone reserves allies, so other medics planning the same turn skip targets that are actually still free. Scoring should only evaluate positions; a claim should happen only when the medic really commits to a target.

Today RankSourcePosition calls FindBestTargetPosition with the distance out-parameter. When that search finds a _currentTarget, it calls Managers.ResurrectionPlanner.AssignResurrectionToPerson(_targetPerson). The existing comment already admits this also happens during scoring. So every position the planner ranks can reserve an ally, and other medics then choose someone else even though this medic may never act on that candidate. I want the search logic to stay shared, because the scoring must use the same target choice as the real plan. The narrowest fix is a private boolean field that RankSourcePosition sets before the search. The claim call is then skipped while it is set. I clear the flag in a finally block, so an exception in the search cannot leave the medic stuck in scoring mode. That would silently stop real claims.

Passing a parameter down instead would change the signature of the shared overloads. An instance field is simpler, but it assumes scoring and planning on this asset are not interleaved or re-entrant. That is probably fine, but worth a look. The hostile-target branch does not claim anything, so it needs no change. The comment should say the claim is skipped during scoring. A test should check two things: ranking positions leaves no assignment recorded in ResurrectionPlanner, and a normal FindBestTargetPosition call still assigns the chosen ally.